Several folder operations leave database connections open when they return early. Deleting a folder whose path still contains files, looking up a folder's path when the repository is missing, and renaming a folder that does not exist or whose new path is already taken all leak connections. Over time this can exhaust the pool. Every exit path of these operations should release the connections it opened.

Separately, renaming a folder whose old path contains `%` or `_` can also rewrite unrelated sibling folders whose paths merely look similar. Only the folder and its real descendants should move.

These methods open a master connection, `Conexao`, and use it to get the repository connection, `Repositorio_Filho`. Today they close these only on the happy path, and in places not at all. The path lookup returns `string.Empty` without closing `Conexao` when `Repositorio_Filho` is null. On success it closes `Repositorio_Filho` but never `Conexao`. The rename returns its `UnidadeInexistente_Exception`, `DiretorioInexistente_Exception` and `DiretorioJaExiste_Exception` results with everything still open. The delete returns `CaminhoNaoVazio_Exception` while `Repositorio_Filho` is open. Its catch returns the exception without closing.

I'll close connections explicitly at each early return rather than restructure everything into using blocks. That keeps the "return the exception, don't throw" style these methods already follow. It also matches the same fix in the sibling file, so the two stay parallel. In the rename, `Conexao` is only needed to load `Repositorio_Local`, so I can close it right after that and before `Diretorio.Carregar()`. I still need to confirm that `Unidade_Completa` is a loaded value and does not query through `Conexao` later. For the delete, a finally block covers both the catch and the success path. I still need to check whether the try body already calls `Fechar` and whether a second call is harmless.

The wildcard problem comes from the `LIKE` prefix in the update. `Escapar_Sql` doubles quotes, but `%` and `_` in `Diretorio.Caminho_Logico` still act as patterns. A path like `a_b\` would also match `axb\...`, and those rows would be rewritten. I'll bracket the wildcards after escaping the quotes. `[` has to be replaced first, otherwise the brackets added for `%` and `_` would themselves get escaped. The trailing `%` stays live on purpose, so descendants still match. A closing `]` needs no escaping outside a bracket expression.

Tests should rename a folder with `_` in its name next to a sibling that differs only at that position, and assert that the sibling's path is unchanged. A name containing `%` or `[` should still update its own subtree. For connections, each early-return case (missing repository, missing folder, existing target, non-empty delete, failed delete) should leave no connection open.